Mapping a DTO whose playlist is empty throws a null reference when the image is read from the first playlist item. Recipes whose minimum and maximum servings are equal show an odd range such as "Serves 4 - 4". Both should map cleanly, with sensible servings text.

In the playlist mapping, ImageUrl is set from dto.Playlist.FirstOrDefault().Image. With an empty playlist, FirstOrDefault returns null and the property access throws. The surrounding catch (Exception) then probably swallows the whole object rather than returning it with a null image. A null-conditional on the result of FirstOrDefault is the smallest fix, and the ImageUrl stays null. It does not cover a null Playlist itself, but the Medias line just above already dereferences Playlist without a guard, so that case is a separate concern. A related spot in FirstAuthor calls Authors.FirstOrDefault() when Author is null, and it needs the same null-conditional on Authors.

For servings, when Min > 0 the text is "Serves {Min}", and any Max > 0 appends " - {Max}" even when Max equals Min. Skipping the append when Max equals Min gives "Serves 4". Min of zero with Max of 4 still yields "Serves 4". Tests should pin down an empty playlist giving a null ImageUrl, equal min/max, distinct min/max, and max-only.